The gravity-pipe code doesn't compile against the current API. The curved-pipe check and the radius lookup compare `pipe.SubEntityType` to a value that isn't a pipe sub-entity type. `GetElevationAtPoint` also names its alignment-mode enum in a way that no longer matches the shared pipe interface. I want curved gravity pipes detected correctly and the radius returned for them again, with the method signature lined up with the interface.

Two places decide whether a gravity pipe is curved. One is the property that reports curvature. The other is the radius getter, which leaves the radius as NaN for straight pipes. Both compare `pipe.SubEntityType` against `SubEntityType.ParabolicPipe`. That constant has nothing to do with the pipe's own sub-entity enum, so the comparison is wrong at best. The other pipe tools I'm updating alongside this one all test against `PipeSubEntityType.Curved`, and some also against `PipeSubEntityType.Straight`. I'll switch both checks here to `PipeSubEntityType.Curved` so every caller agrees on what "curved" means. The nearby comment still says ParabolicPipe, but I'll leave its wording as it is. The pressure-pipe branch is separate, and I'm leaving it as it is.

`GetElevationAtPoint` takes an `Enums.AlignMode` parameter. The new `IPipe` interface declares the method with `Settings.Enums.AlignMode`, and `IPipeCrossing` uses the same type. I'll fully qualify the parameter type so the class matches the interface and doesn't depend on which `Enums` namespace the compiler picks. Any other callers that pass an align mode probably need a look too. A test should check two things. A curved gravity pipe should report true for curvature and return its `Radius`. A straight one should report false and give NaN.